Several ID-parsing paths assume that a split identifier has exactly two or three parts and treat anything that is not two parts as if it were three. Malformed or empty identifiers should be handled gracefully rather than crashing on out-of-range indexing.

Today the code splits an ID string into sIDs and branches on length. In one method, two parts map to code and key, and the bare else assumes three parts for profile, code and key. In the TYPUS-setting method the else calls ObjectManager.FieldPut with sIDs[0..2]. So one part, or four or more, hits the else: too few parts indexes out of range, and extra parts are silently ignored. Near the later method, the length filter that drops empty items can leave zero elements, and only length 1 is checked.

I narrow each else to an explicit length of 3. In the TYPUS method I initialize b to false so it is definitely assigned, and an unmatched length returns false after the protocol print. In the later method, zero parts return null early. I still need to confirm that the first method's variables are assigned before use when no branch matches. Tests should cover empty, one-part, two-part, three-part and four-part IDs.